In `EsconderCarregando`, the local `faltam` ("remaining") actually holds the time elapsed since the loading overlay appeared. Only a comment warns about this, which invites mistakes when the minimum-display logic is touched. The variable should carry a name that says what it holds. The unused `ShapesBrushes` alias should go as well. Behaviour must not change.

Right now `EsconderCarregando` reads `DateTime.Now - carregandoDesde` into `faltam`. If that is under `minimoMs`, it waits `minimoMs - faltam` and then starts the 260 ms fade. The arithmetic is correct, but the name says "remaining". The comment had to explain that the name means the opposite of what the value is. Renaming it to something like `passadosMs` makes the name true and lets the comment shrink to a one-line description. I'm not changing the logic, for example by computing the remaining time directly. That would be a behaviour change inside what should be a naming cleanup, and the elapsed-time form already reads fine once it is named properly.

The variable is local, so there is nothing else to update. The `ShapesBrushes` alias probably has no remaining uses, but I'll confirm that with a build before dropping it. This is naming only, so a test only needs to confirm the overlay still stays up at least `minimoMs` and fades the same way.